The client has no automatic update checks: users only learn about a new version when they press "检查更新", and that press does not cooperate with the rest of the client. It can collide with a background check, or with sign-in, startup recovery or a tunnel change in progress. There is no visible download progress and no way to back out. Wanted: quiet periodic checks after startup recovery; a button that waits politely or says the check is busy; a clear prompt before installing; a cancellable progress window. Failures should only be reported when the user asked.

Today the update path ends in a cleanup block. It deletes the downloaded target if it was never handed off, clears updateCheckBusy and releases updateGate through Interlocked.Exchange. The worker, CheckForUpdateSafe, takes a manual flag and, as I understand it, already spaces real requests at least 15 minutes apart. What is missing is the UI-thread plumbing around it. Nothing schedules checks, nothing stops the button from racing an automatic check, and nothing shows download progress, asks before installing, or reports failures.

For scheduling I'll use a DispatcherTimer that ticks every 5 minutes, plus one first check about 20 seconds after start. That first check also awaits initialCleanup, so it never runs while startup recovery is still restoring the network. I don't need a separate rate limit on the timer, since the worker already throttles. Every automatic path runs through one entry point, CheckForUpdatesAsync. It bails if shuttingDown or updateCheckBusy is set and otherwise pushes CheckForUpdateSafe onto Task.Run, so the dispatcher never blocks on network work.

The button needs its own gate. EnterUpdateAsync disables it and shows "正在检查…". It then polls updateGate every 200 ms for up to 15 seconds, so an automatic check already under way can finish instead of being refused outright. If updateCheckBusy is still set after that, it restores the button and tells the user a check is in progress rather than queueing a second one. If it gets in, it sets updateCheckBusy for the whole operation, and connect and sign-in are meant to stay out until the button is restored. I still need to confirm that those paths actually test that flag. ExitUpdateOperation and RestoreUpdateButton are the matching teardown, and every exit from the click handler has to reach them.

The awkward case is a click during sign-in, recovery or a tunnel transition. The sidebar button holds connecting so the spinner shows and a click can cancel. WaitForUpdateReadiness runs on a worker thread and loops while authBusy, recovering, or tunnelState is anything other than Disconnected or Connected. A cancel request throws OperationCanceledException. If 30 seconds pass it throws a TimeoutException with a user-facing message. Once things settle it drops connecting, because CheckForUpdateSafe refuses while connecting is set, and then runs the manual check. I considered making the worker wait itself, but that would tie automatic checks to UI state they should simply skip.

For the user-facing parts: ShowUpdateChoice asks yes/no and warns that installing disconnects acceleration. ShowUpdateProgress builds a small owned window with a progress bar and a cancel button. Closing that window by hand also sets updateCancelled, and only does so if it is still the current updateWindow, so that CloseUpdateProgress can clear updateWindow first and then close without counting as a cancel. SetUpdateProgress clamps the percentage to 0–100 and is a no-op once the window is gone. ShowUpdateUnavailable stays silent for automatic checks, for non-manual checks and during shutdown. Its wording depends on whether the user is on the login page: it suggests signing in first there and otherwise reassures them that no reinstall is needed. Something in the new code relies on the Reliability helpers, so the file gains a static import of that class.

Tests should pin down four things. An automatic check never runs while updateCheckBusy or shuttingDown is set. A click during a running check waits, then either proceeds or shows the busy message with the button restored. Cancelling or timing out the readiness wait surfaces the right exception and leaves connecting sensible. Closing the progress window by hand cancels the download, while a programmatic close does not.